After switching to the mini player and back to the full window under Mono, the station lists come back without their column headers. Users then cannot click "Name" to sort the list. The headers should reappear, and a real click on them should sort as before.

Today the test driver only invokes event handlers and OnClick directly. For example, the sorting test calls listView1_ColumnClick with a ColumnClickEventArgs. That proves the sort logic works, but it can't catch a header that Mono never draws after the list is hidden and shown again. The form fix itself is small: listen for VisibleChanged on listView1, listView2 and listView3, and when the list becomes visible, toggle View to List and back to Details so the header gets drawn.

To prove the fix, the test has to click where a user clicks. I'll have the driver translate a control-relative point to screen coordinates with PointToScreen. I'll marshal that call onto the UI thread through Do. Then the driver runs xdotool to move the pointer and click, and waits for xdotool to exit. The sort happens asynchronously, so the test should poll with Until rather than assert right away. The renamed test opens the mini player, returns to full mode, clicks near the top-left of listView1 where the "Name" header sits, and expects the reversed order. This needs an X server and xdotool on the test machine.